The item detail view crashes when the "zaklad" value in the CerpMnJineZP result comes back as a database null, which can happen when there are no matching rows to aggregate. The view should treat a missing value as zero instead of throwing an exception, so users can still open it.

Right now zakladProvedenoCELKEM is filled with Convert.ToDecimal on MNDod.Tables["CerpMnJineZP"].Rows[0]["zaklad"]. When that column holds DBNull, Convert.ToDecimal throws an InvalidCastException and the whole computation stops. That is probably a SUM or similar aggregate with nothing to add up. A null base should simply mean nothing was performed against other orders.

The project already has GlobalObj.VratJakoDecimalIDBnull for this case. I assume it returns a decimal and maps DBNull to zero, but I should check what it returns for null before I rely on it. Using it here fits the rest of the code better than an inline DBNull check. I am only changing this one line. The neighbouring Convert calls, such as the Convert.ToInt32 on pocet_des_celk_oc_pr_cerp, probably deserve a look but are outside this fix. A test should cover a row where zaklad is DBNull, expecting zakladProvedenoCELKEM to be 0 and no exception, and also check that a normal numeric value still passes through unchanged.